The preloader patcher that hooks Raft's durability and networking methods is hard to read because its local names say almost nothing. The module is `m`, the same letter the wear-method lambda uses for its own parameter. A loop variable named `body` holds methods. The generated type is just `type`, and several unrelated integer locals are all `local`. The runtime has similar vague names: `percent` and `loss` both mean the tool multiplier. Please give these descriptive names and drop the needless namespace qualifications, so the hooks are easier to review. Patching behaviour must not change at all.

Today `Patch` stores `assembly.MainModule` in `m` and passes it to every `Find` call. A few lines later it runs `wear.Select(m => FindCall(m, ...))`, where the lambda's `m` is a method definition, not the module. The code compiles, but a reader has to stop and work out which `m` each `FindCall` and `Find` gets. The `SimplifyMacros` loop is just as misleading: its variable is called `body` and it is used as `body.Body`, because each item is a `MethodDefinition`. I want the outer variable to be `module`, the loop variable to be `method`, and the lambda to keep its short `m`, which now means only one thing.

The other names carry no meaning either. The new `TypeDefinition` is `type`, though it is the static holder for every callback, so `callbacks` fits. `scale` next to `equipScale` and `deltaScale` is ambiguous, and `toolScale` lines up with the "ScaleToolDurability" callback it refers to. The int local added to `hot` holds the scaled amount between `Stloc` and `Ldloc`, so `scaled` describes it. In `ScaleSlotCall`, `local` is the amount popped off the stack before the slot is duplicated, so `amount` reads naturally beside `flag`. The runtime files use the same vocabulary. `percent` in `ReceivePacket` is really the tool value that `SettingsPacket.TryRead` returns, and `loss` is the ToolLossMultiplier config entry. I'll rename them to `tool` and `toolLoss` so "tool" and "equipment" appear in pairs everywhere.

I'm also shortening two fully qualified names, `Mono.Cecil.TypeAttributes` and `System.Collections.Generic.List`. These only compile if the file imports both namespaces and nothing else introduces a second `TypeAttributes`. The likely clash is System.Reflection's enum. I still need to check the using directives at the top of the file, and add `using System.Collections.Generic;` if it is missing. `System.Linq` must already be imported, since `Select`, `Concat` and `ToArray` are in use. If System.Reflection turns out to be imported, I'll keep the qualification instead of adding an alias.

I'm renaming only C# locals, not emitted names. The strings passed to `AddCallback` ("ScaleToolDurability", "ScaleEquipmentDurability", "ScaleEquipmentDelta", "WorldReceived", "SessionReset", "SendWorld", "ReceivePacket") stay exactly as they are. So do the "RaftDurability"/"GameCallbacks" namespace and type name, and the duplicate-patcher check that looks that type up. The runtime code binds to these names, so changing any of them would break it. The config key "ToolLossMultiplier" also stays, because only the C# field name changes and user config files keep working. I'm leaving the `il` local and the `il =>` emitter lambdas alone. They only shadow each other in name, and the lambdas never touch the outer processor.

I considered extracting helpers or restructuring `Patch` while I'm in here. That would mix behavioural risk into a readability change to IL-rewriting code, where a small slip corrupts the game assembly at load. Sticking to renames keeps the change easy to verify. The inserted instruction sequences, their order, and their insertion points stay the same. The order is call, stloc, ldarg.0, ldloc for the hot slot, and stloc flag?, stloc amount, dup, ldloc amount, call, ldloc flag? for slot calls.

To verify, the best check is that patching an unmodified game assembly produces the same result before and after. The same `GameCallbacks` type should appear with the same method signatures, and each hooked method body should contain the same instructions and local variable types. A second run should still throw the "callbacks already exist" exception. On the runtime side, a settings packet with both values equal to `SettingsPacket.Request` should still get a reply from the host. The "Host settings loaded" log should still report the tool multiplier from ToolLossMultiplier.